The text-synchronising code in the dialog, along with similar pointer checks and colour setters elsewhere, uses throwaway boolean temporaries and redundant casts. This makes simple conditions harder to read. Inline these conditions so the code says directly what it tests, with behaviour unchanged.

In the loop that pushes a sender's text to every linked control, each Text_Box, Combo_Box and RichText_Box branch checks that the control's pValue or pText equals pVal. It then stores `bool p = x.Text == sender.Text` and assigns only if `!p`. That local exists just to be negated once. Writing the condition as `x.Text != sender.Text` is equivalent for strings and removes a name that means nothing. Keeping the inequality guard matters, because assigning Text probably raises a change event that comes back through this same refresh path. Setting it unconditionally could cause extra churn or loops, so I keep the guard rather than drop it.

The same pattern appears elsewhere in the codebase. In the Link and validation methods, a flag like invalidPointer or TestAssignment becomes a direct `pValue != null` test, or a `(IntPtr)pValue != IntPtr.Zero` test. In the colour setters, the `(int)` casts around `& 0xff` expressions that are already int go away. None of this changes semantics. Existing tests on refresh and colour masking should still pass, ideally including one where equal text causes no reassignment.